Every test that plays an offline match first has to reset the engine by hand before it asks for the host of managers, and the callers do not agree. Some reset the player loop and re-run type initialization but skip clearing the finder cache. A test can then pick up stale state from an earlier one. Asking for an offline match host should always start from a clean engine.

Right now `offlineMatchHost` only builds a "managers" GameObject and adds components like `CommandExecutor` and `SessionProvider`. Each caller is expected to prepare the engine first. In this test file two tests call `PlayerLoop.Reset()` and `ReflectionTypeInitializer.Initialize()` before asking for the host, but neither clears the finder cache. Another test file does all three, including `Finder.ClearCache()`. Because the setup is repeated at every call site, it has already drifted. A test that skips the cache clear can probably resolve objects that a previous test's host left behind.

I'm moving the reset into `offlineMatchHost` itself, in the order reset loop, clear finder cache, initialize reflection types, before the GameObject is created. I could instead add the missing `ClearCache` call to each test, but that keeps the same duplication that caused the drift. I'm also updating the doc comment so it says the host comes with a fresh engine.

The per-test steps then go away: both tests here and the other file's test. The env var and try blocks stay put, because the PLAYERPREFS_FILE setup is not part of this. Any other callers of `offlineMatchHost` still need a look, since they now get a reset they may not expect. A good test would run two offline-match tests back to back and check that the second one sees no components from the first.